The terminal sync menu entry navigates away to a separate terminal page rather than just reading the terminals' bookings into the time entries. Users want this entry to bring the bookings in as a short, blocking step, so they stay where they are and the list reloads afterwards.

Today OnTerminalSyncClick publishes a NavigateToTerminal message with the current Authentication, the same pattern its neighbours use for check-in/out and the info dialog. That leaves the current screen for the terminal page, which is more than users need when they only want the bookings pulled in. Rather than adding another navigation message and handler, I resolve TerminalSyncViewModel through IoC.Kernel, put it as DataContext on a modal TerminalSyncWindow and call InitializePage(null) before ShowDialog. The window's documentation says it closes once the bookings are taken into the time entries.

Passing null to InitializePage assumes the view model does not need a navigation parameter, which still needs a look. Authentication is no longer handed over, so I have to check that the view model gets what it needs through the container. I also need to confirm that the list actually reloads after the dialog closes. A test should check that clicking opens the modal window bound to the view model and that the time entries are refreshed afterwards.